In the page renderer, several helpers have names that say nothing about what they do. This makes the content-stream and font-loading code hard to follow. CosArrayReader.ChangeTemplate just turns a COS array into doubles. PageFontLoader.RebuildControl, UpdateRegistry and QuoteResource load simple, Type0 and Type3 fonts. The font-program holder exposes its program as SplitControl. Anyone reading the font dispatch in the Tf handling, or the glyph-outline path, has to open each helper to learn its purpose. I want these named for what they do, with rendering behaviour left exactly as it is.

Today the renderer calls CosArrayReader.ChangeTemplate wherever it needs numbers out of a PdfCosArray. That covers the dash pattern in the d operator (the phase comes from doubleOperands[1]), the shading dictionary's Matrix, which is read as six values into a PdfMatrix, and, elsewhere, form and soft-mask BBox arrays and pattern matrices. Nothing in that name says "convert to double[]". I want ToDoubleArray, which matches what every call site does with the result.

The font dispatch has the same problem in a worse form. When a font resource is first used, the code picks a loader from the Subtype. /Type0 goes to UpdateRegistry. /Type3 goes to QuoteResource. /Type1, /MMType1, /TrueType and any unknown subtype all go to RebuildControl. With no subtype, the code falls back on structure: CharProcs means Type3, DescendantFonts means Type0, and anything else is treated as simple. Read with the current names, this looks arbitrary. With LoadSimpleFont, LoadType0Font and LoadType3Font, the mapping explains itself. I keep the branch order and the fallbacks exactly as they are. The comment that a null result is not cached, so the font is reloaded on the next Tf, still holds. Inside the loader, the early return of null when there is no usable program stays the same. So does the /CourierNew fallback for non-CID fonts, and so does leaving a CID font empty.

SplitControl is the most confusing name, because it means two unrelated things. On the object returned by SortPciture, it is the font program itself. The glyph-drawing path reads its FindOutline to compare with FontProgramKind.userDataID, calls NavigatePane to get a GlyphDefinition, and casts it to Type3FontProgram for form-drawn glyphs. On Type1CharstringInterpreter, SplitControl is the method that builds a glyph outline from a char code. I rename the property to Program and the interpreter method to BuildGlyph, so each meaning has its own word. The interpreter's Type1FontProgram field becomes font for the same reason. FontProgramLoader.AllocateAspect, which every load path uses to fill SortPciture, becomes Load. The byte-stack helper in the interpreter becomes Push, which matches how it is used for charstring operands.

I considered keeping the old names as thin forwarding wrappers. All of these members are internal, though, so every caller is inside the assembly and can be updated at once. Wrappers would only leave two names for one thing. I also chose not to restructure the subtype dispatch into a table or merge the duplicate simple-font branches. That would make a rename harder to review, and the explicit branches document which subtypes are expected. Other odd names, such as SortPciture, FormatDrive, CopyStream, FindOutline and NavigatePane, stay for now to keep the scope contained. They probably deserve the same treatment later.

All callers must change together, or the build breaks. That includes this renderer, the graphics/pattern/soft-mask code, PageFontLoader's internals, the Type1 interpreter, and probably the loaders for other font formats and anything else that reaches into SortPciture. I still need to search the project for remaining uses of ChangeTemplate, AllocateAspect, UpdateAspect, QuoteResource and SplitControl. I also need to confirm that no overload or unrelated member with the same old name gets renamed by accident. The stack helper is a concern in particular, since an extension method's name may be shared with other types.

Since behaviour must not change, compiling is the first check. Beyond that, the tests should pin down rendering that goes through each renamed path: a dashed stroke, a shading pattern with a Matrix, a Type0 font, a Type3 font, and a font dictionary with no Subtype but with CharProcs or DescendantFonts. They should also cover a WinAnsiEncoding space mapped to glyph 0, which records its position but draws no outline. Output from these should match before and after.